The Windows App SDK app notification projection is incomplete. The AppNotification interface exposes no Progress property. The AppNotificationManager interface is missing NotificationInvoked, Show, the two UpdateAsync overloads and GetAllAsync, so callers cannot show a toast, update its progress bar, react to activation, or list current notifications. The statics and factory interfaces behind AppNotificationManager.Default and the AppNotification and AppNotificationProgressData constructors are also absent, and so is the AppNotificationsContract enum. The event source for the activated handler has no way to be constructed. The projected surface needs to match the WinRT metadata so these APIs work from C#.

Today the projection file declares the instance interface for AppNotification with Id, Payload, Priority, SuppressDisplay and Tag. The manager interface has only Register, Unregister, UnregisterAll, the Remove*Async family and Setting. The progress data interface ends with Title, Value and ValueStringOverride. The event source class for the TypedEventHandler of AppNotificationManager and AppNotificationActivatedEventArgs derives from EventSource but declares no constructor. Without one, nothing can create it and hand it the object reference and vtable slots.

The need is straightforward: the metadata defines more members than the projection carries. The ABI side and the runtime class wrappers probably already dispatch by slot index. Every interface member has to be declared in the right order to line up with the vtable. In the manager interface, that means NotificationInvoked, Show and both UpdateAsync overloads go between UnregisterAll and RemoveByIdAsync. GetAllAsync goes after RemoveAllAsync and before Setting. Progress goes between Priority and SuppressDisplay. I want to keep declaration order faithful rather than alphabetize, because the ABI methods classes likely rely on it.

For the event source, I add an internal unsafe constructor. It takes the IObjectReference, stdcall function pointers for add (nint, nint, EventRegistrationToken*) and remove (nint, EventRegistrationToken), and an index, and forwards them to base. That matches the shape the EventSource base expects, the same as other generated event sources. A separate factory method is an alternative, but the base constructor is the natural seam.

Next, the activation paths need their interfaces. IAppNotificationManagerStatics exposes Default. IAppNotificationFactory has CreateInstance(string payload). IAppNotificationProgressDataFactory has CreateInstance(uint sequenceNumber). Each carries WindowsRuntimeType, its Guid, and a ContractVersion pointing at AppNotificationsContract with 65536u. That contract is a new public empty enum in the namespace, mirroring how MrtCoreContract is declared for resources. I also add a small internal IidStrings helper. It returns the progress data IID span through ABI.Microsoft.Windows.AppNotifications.Helpers.IAppNotificationProgressDataIid, which still needs a check that it exists with that name.

Edge cases: UpdateAsync has two overloads, one with a group and one without. Both return IAsyncOperation of AppNotificationProgressResult, and their order in the interface must match the metadata. GetAllAsync returns an IList of AppNotification, so list marshaling for that element type has to be available. The event's add/remove signatures must use EventRegistrationToken by pointer on add and by value on remove. Elsewhere, the ABI vtable-filling static constructors, like those for the resources and app lifecycle interfaces, must cover the new slots. The runtime classes must route through the new statics and factories.

A test should construct an AppNotification from a payload, set Progress, and show it through AppNotificationManager.Default. It should then call both UpdateAsync overloads and check the result, and call GetAllAsync to confirm the notification is listed. It should subscribe and unsubscribe NotificationInvoked to exercise the event source constructor. It should also confirm that AppNotificationProgressData's constructor with a sequence number round-trips.